Two problems in the game scene. When the second stage BGM starts, the music info panel shows its title from the second-BGM table but its artist from the first-BGM table, so the credit is wrong. Also, after a game over or a clear, the shared stage counter keeps the old stage. It should start again from stage 1 on the next run.

At the stage where the neorock83 track plays, musicInfo.Init gets locales.gameBGM2s[locale][0] as the title. The second argument, the artist, comes from gameBGM1s[locale][1], so the pair is mismatched. Both arguments should index gameBGM2s for the current locale. That is a one-word correction. A test could check that the title and artist passed for that stage come from the same locale entry.

OnGameOvered and OnGameCleared reset only the local stageNo field to 1 before loading ResultScene or EndingScene. datas.stageNo is left as it was. Since datas probably lives outside the scene, the next game would start from the stale stage. I set datas.stageNo = 1 alongside the local reset in both handlers, whether or not a FadeManager exists. Other places that read datas.stageNo still need a look to confirm they expect this reset. A test should assert it equals 1 after either handler runs.